The GameManager has a few arithmetic spots with casts that do nothing. The building income lookup, the allegiance victory-point rescale and the three contribute-rate calculations for replacement, teardown and construction investors all cast values that C# would convert on its own. These casts add noise and trigger redundant-cast warnings. I want them tidied so the expressions read plainly, while every computed number stays exactly as it is today: income, rounded allegiance points and contribute rates.

In the income lookup, `mBuilding.CardDetails.Income` is cast to float before it is stored in a float local. In the allegiance rescale, the product of `getOriAllegiance(id, allegiance)` and `ratio` is cast to double before it goes to `Math.Round` with `MidpointRounding.AwayFromZero`. In the three contribute-rate branches, both operands of the division are cast to float. Only the cast on the numerator `contributeToBuilding` matters there. Once the left side is a float, the `Count` on the right is promoted to float anyway, so the second cast is dead weight.

My plan is to drop only the casts that cannot change the result. I keep `(float)contributeToBuilding`, because without it the division would be integer division and contribute rates would collapse to 0 or 1. I also keep the outer `(int)` on the rounded allegiance value, since `Math.Round` returns a floating value and the assignment needs an int. Income is probably already float or an integer type. Either way, assigning it to a float converts it implicitly with the same value. If it turns out to be double, the compiler will reject the assignment, and I'll know to keep that cast. For the allegiance product, the implicit widening to double matches the explicit cast, so the double overload of `Math.Round` is still chosen. This holds as long as the product is float or double, which I should confirm. If it were decimal, the decimal overload would be picked instead, so it needs a look.

Nothing else needs to change. A test should pin down that contribute rates stay fractional, for example 1 of 3 investors gives about 0.333 and not 0. It should also check that allegiance points still round halves away from zero, and that income matches the previous value for a building with `DI_lvl` 0.